On the role upgrade screen, the grow effect spawned by CreateEff does not appear on the upgraded role. It shows up displaced from the character. The effect should sit on the role it belongs to so the upgrade feedback reads correctly to the player.

CreateEff instantiates GrowEffect at RoleTF.transform.localPosition and then parents it under RoleTF with SetParent(RoleTF, false). Because worldPositionStays is false, whatever position the effect had becomes its local offset under RoleTF. So the role's own local position inside its parent gets applied a second time, relative to the role itself. Whenever the role is not at its parent's origin, the effect lands away from the role by exactly that offset. The right spawn position is Vector3.zero, which makes the local offset zero and puts the effect on the role's pivot.

I could instead parent with worldPositionStays true and spawn at RoleTF.position. That works too, but then parent scale and rotation in UI space would carry into the effect's local values. Spawning at the origin keeps the simple local-offset setup the comment describes, and the depth matching through SetRendersDepth stays as it is. A test should check that after CreateEff the effect's localPosition under RoleTF is zero, including when RoleTF sits off its parent's origin.